The back wall in this scene is too tall, so every ball sent high at it strikes the wall, even one that should sail out into open sky. The wall should stop at a reasonable height with sky above it, so high shots fly over instead.

Right now the scene builds "Wall" as a box centred at (0, 0, 130) sized 600×200×1 and tagged "Exterior". That makes it reach up to y = 100, high enough to catch essentially anything lobbed over the play area, and the comment frames it as the wall "every touch off a ball lands on". The fix is to halve its height to 100, so it covers y from −50 to 50, and to update the comment to say there is sky above. I'm changing the size rather than moving the centre because the bottom edge still has to sit at or below the BallDestrTrigger band at y = −30. The "BestScoreOnWall" text sits at y = 40, just in front of the wall, so it still lands on the wall's face.

The other scene has the same problem. Its wall collider is 400×400, and I'll cut it to 400×80 with a matching comment, so both scenes behave alike. A ball that clears the wall now travels beyond z = 130 above the destroy triggers. Whether anything ever cleans it up still needs a look. A test should check that a ball passing above y = 50 at z = 130 registers no "Exterior" contact, and that a low ball still does.